The weapon swap button on the HUD misbehaves depending on how many fingers are on the screen. A mouse click (zero touches) does nothing. When two touches are down, one tap swaps twice and ends up back on the same weapon. One press of the swap button should swap the active and holstered weapon exactly once, whatever the touch count. The same press should still do nothing while the game is paused. Players on touch devices and in the editor both need this to be reliable.

In the OnGUI handler, when GUI.Button for the swap texture returns true, the code loops `touchIndex` from 0 up to `Input.touchCount`. On each pass, if the game is not paused, it flips `weapon.offset` between `weapon1Offset` and `weapon2Offset` and advances both `swap` and `weapon` textures. It also posts "SwapWeapon" and "SwapHolsteredWeapon". So the swap runs once per active touch rather than once per press. With no touches, as with a mouse click, the loop body never runs and nothing swaps. With two touches it runs twice, and the weapon flips back, so the HUD and the holster end up where they started. GUI.Button already reports one press per event, so counting touches here is simply wrong.

The fix is to drop the loop and the `touchIndex` local, which exists only for that loop. The paused guard and the body stay as they are. I won't try to pick a single matching touch or check the touch position. That would just bring back dependence on Input.touchCount, and the button's own hit test already decides whether the press landed. The fallback where any unexpected offset snaps to `weapon1Offset` stays as it is. Both notifications still go out together so the active and holstered guns stay opposite.

A test should swap twice by clicking the swap button and check that `gun1`/`gun2` alternate each time. On the second swap it should also have an extra finger down elsewhere, for example a touch at 100,650. That pins down that a stray touch neither doubles nor cancels the swap, and that a plain click with no touches still swaps. The existing pause test should still show that swapping does nothing while paused.